The reload period collection no longer builds, because the database type enumeration now spells its Oracle member `Oracle` rather than `ORACLE`. Both constructors of ReloadPeriodDTCollection, the paged one and the one taking a Boolean, still compare against the old name. They need to compile against the current enumeration. On an Oracle connection they must keep choosing the Oracle-flavoured SELECT, with its VARCHAR2 casts and lpad concatenation, so reload period listings keep working there.

Each constructor asks `DataBase.Instance.CreateDatabase()` for its `DataBaseType` and compares it against the Oracle member. If they match, it hands the base class an Oracle SELECT, which builds APP_ID by padding ISS_ID and APP_ID with lpad, joining them with `||` and casting to decimal. Otherwise it uses the other dialect's SQL. The comparison is the only place this file names the enum member. The new test code already writes `(int)DataBaseType.Oracle`, so the member is probably now `Oracle`, and `ORACLE` no longer resolves. The fix is to rename the reference in both ternaries and leave the SQL strings, the paging arguments and the filter handling alone.

I could add an alias member or cast through an integer, but that would keep two spellings alive and hide the rename. Matching the enum's own name keeps the comparison readable, and the compiler then checks it. Other collections and classes probably compare against `ORACLE` too, so I still need to search the project for every remaining use and update them together. A partial rename just moves the build break. A test should pin down that an Oracle-typed connection still makes both constructors produce the lpad/VARCHAR2 query, and that any other type gets the other branch. That check matters because a misnamed member would fail the build, while a wrong branch would only show up at run time.